In the designer, GetEditState and EditAction ask the designer and the top-level component for an IEditHandler in opposite orders. When both support it, the edit state shown can come from a different handler than the one that carries out the action. Both lookups should use the same order.

Right now GetEditState first calls Supports on Designer. Only if that fails does it try the top-level component, which comes from GetTopLevelComponentFunc when that is set. The existing comment says EditAction does the opposite and asks the top-level component first. So when both objects implement IEditHandler, menus and toolbar enablement ask one handler, while the actual cut, copy, paste or delete goes to the other. I am changing GetEditState to match EditAction, not the other way round. EditAction's order already decides where edits actually land, and keeping that avoids changing edit behaviour. This only changes what state is reported.

The same logic lives in the DesignEditors GetEditState, and its doc comment, along with EditAction's "Unlike GetEditState" note, needs updating too. A null topLevel makes Supports fail, so the lookup still falls back to Designer. With neither handler the default all-enabled state stays. A test should give both objects a handler with different states and check that the top-level component's state is returned.